The form's reset routine clears the 1041 checkboxes, all except the amended-return indicator. A stale amend flag can carry over into a fresh entry. Also, when an exception is handled and the error report closes, the handler can crash if the control has no parent form. Both should be fixed.

The clearing routine resets txtIn1041OtherExpl and a run of 1041 checkboxes: chkIn1041ESBTInd, chkIn1041AdminExpInd, chkIn1041OtherInd, chkIn1041FinalDecInd, chkIn1041NonresInd and others. chkIn1041AmendInd is missing from that run, so a checked amend box probably survives a reset and leaks into the next record. The fix is to uncheck it alongside its siblings. I place it after AdminExp, which matches the order of the neighbouring lines. A test should check a box, clear the form, and assert that the box is unchecked.

In the catch block, the code sets mblnIsExceptionThrown, shows the draveLia error report modally, and then calls this.ParentForm.Dispose(). If the control is not hosted in a form, for example while it is being constructed, detached, or already torn down, ParentForm is null. That call then throws a NullReferenceException from inside the handler itself. A plain null check before disposing is the smallest change that keeps the current behaviour when a parent exists. A test should trigger the exception path on an unparented control and confirm nothing is thrown after the dialog closes.